The daily diary screen (Frm_Dietario_Grid) creates each day's services from the routes that run on that weekday, using the stored procedure STORED_DIETARIO_SERV_REITERACION. Nothing in the test suite covers this today. A regression could go unnoticed: duplicated services when the day is opened again, services created on days the route does not run, or wrong departure times. I want an automated test that pins down this behaviour.

The diary builds its daily services by calling Dietario.ProcedureCrearServReiteracion with a date string and a route code. The procedure is meant to create one ServReiteracion per route that runs on that weekday, and only once, so reopening the day should not duplicate anything. The existing tests in this class cover discretionary services but not the recurring ones, so I am adding a Fact next to them that goes through the same public classes the form uses.

The test inserts a ServicioRuta with an id one past ConsultaServicioRuta.RecuperaId(). The route starts on Dia, lasts a month, has departure and arrival hours, and has only LUNES set. It then calls the procedure twice for Dia and once for Dia plus one day. Each call should return true, and ConsultaServReiteracion.Contar filtered by COD_SERV_RUTA should return exactly 1. That single count checks both idempotency and that the next day creates nothing. The second point probably depends on Dia being a Monday in this fixture, and I should confirm that before relying on it.

I also load the created service with CargarFicha(route, Dia) and check that HORA_SALIDA equals Dia plus seven hours, so the route's departure time is carried over. Cleanup deletes the service and then the route, asserting each returns 1. A failure mid-test can leave rows behind. The login test in another file uses try/finally for this. Here I keep the assertions inline because the deletes are themselves part of what is verified.